Two test methods in PropertySheetTests have names that start with cryptic tags, "J33_" and "J23_J33_". The tags add nothing for someone reading test output and make the names inconsistent with the other tests. The names should describe only the behaviour being checked.

The [Fact] methods J33_ColumnAndParameterSheetsShowAndTakeValuesThroughTheGrid and J23_J33_TheProvidersSheetsGoIntoTheGridWithTheirDefaultsAndTakeTypedRows carry prefixes whose meaning is unclear. The rest of each name already says what is checked: column and parameter sheets round-trip values through the grid, and provider sheets show their defaults and take typed rows. I will drop the prefixes and keep the descriptive part exactly as it is. The bodies, including the TestServer setup with "DB2/LINUXX8664" and "09.07.0000", stay unchanged.

Renaming a test only affects anything that refers to it by name. Test filters, CI configuration, or docs might match on "J33" or "J23". No other file is changed, so I still need to check for references. Other test classes may use the same kind of prefix and should be renamed the same way for consistency. No new test is needed, since behaviour does not change. The existing tests just need to be found and to pass under their new names.